The toolbar COM interop classes do not compile as C#: the event provider's Dispose calls Finalize directly, which the compiler rejects. The toolbar class and its event provider also cannot take extra members from another source file. Both should build and be extensible.

Right now DToolBarEvents_EventProvider.Dispose calls Finalize() by name, and C# does not allow an explicit call to Finalize, so the file fails to build. I keep the existing cleanup path instead of restructuring it. Dispose looks up the non-public instance method named Finalize through reflection and invokes it, then calls GC.SuppressFinalize as before. I need to check how Finalize is defined in this class. If there are overloads, GetMethod throws an ambiguity error. An exception raised inside the cleanup now comes out wrapped in TargetInvocationException.

I mark XTToolBarClass and the provider partial so that other source files can add members without touching these declarations. Any other part of either class must not conflict with these modifiers, though it may list further interfaces, so the related files probably need a look. A test should confirm that the project builds and that Dispose runs the unadvise cleanup without throwing.